The Azure table storage "insert entity" step describes itself in the designer, but running it does nothing: it never actually inserts the entity. It should write the given partition key, row key and properties into the target table, so workflows that use it actually work.

Right now the insert entity activity only builds its description text. That text is the insert-entity resource filled with the partition key, row key and table name, plus the session string. It has no Run override, so the step carries no runtime behaviour. The sibling table steps (update, delete, list, upload and so on) are getting Run overrides in the same pass. I want insert to follow the same pattern rather than invent its own plumbing. It casts to InsertEntityBinder and reads the resolved RTableName, RPartitionKey and RRowKey. It turns the binder's PropertyGrid into the property collection through StepHelper.Properties, gets the table client from StepHelper.Table, and wraps client.InsertEntity in StepHelper.Call, which probably maps client failures to activity errors.

This needs the HelperClasses using. An empty property grid should probably still insert a key-only entity, but that still needs a look. Inserting over an existing key is left to the client. A test should check that the resolved values reach InsertEntity.